The schematic "set selected objects" script commands (pin name and number, port settings, radius, start angle, PCB image type and scale, point, reference) decide whether a role may edit by comparing against a viewer cutoff. Sibling command files use other names for what should be the same cutoff, so which roles may edit can drift from file to file. These commands should use the project's single viewer cutoff, so that viewer-level roles are refused consistently. The radius and start-angle commands must also reach the intended detail command objects and not a same-named type nearer in scope.

Every Exucecute in this file has the same shape. It checks ApplicationRole.LimitState < ApplicationRole.LimitStateType.Viewer. Below that it may record a history entry through Catetaker.EntryCommand, looks up the detail command with GetCommandSets()[commandManager.EditType].gnb(...), casts it with as, calls its Apply or Clear method and returns Operated. At or past the cutoff it returns UnOperated and changes nothing. The comment at the top of the file says this one check guards every Exucecute here.

The problem is that the sibling command files gate on different members for what is meant to be one rule. Here it is Viewer. The move commands use ReadOnly, and the PCB image snap commands use ViewOnly with a >= test. The work elsewhere moves all of those to LimitStateType.ViewerLimit, so this file should use ViewerLimit too. Otherwise it would either stop compiling, if Viewer is probably being retired from the enum, or keep a cutoff that can quietly diverge from the rest.

I keep the strict less-than exactly as it is and change only the enum member. Rewriting the tests as >= with an early return, like the snap commands, would change nothing about behaviour and would only spread the edit wider. The comparison still depends on the order of LimitStateType, so I need to check where ViewerLimit sits compared with the old Viewer. If it sits in a different place, the set of roles that can edit here changes. That could be intended, but it should be noticed. I am not touching the Permission gates in the other file, which move to a different member, CannotSaveLimitUnderReview. That is a separate cutoff and does not belong in this file.

The second issue is in the radius and start-angle commands. They cast with as SetRadiusCommand and as SetStartAngleCommand. Inside namespace Renrano.Command.Schematic, a bare name probably binds to a nearer type with the same name rather than the global detail command, and other files already qualify their casts with global:: for the same reason. If it binds wrongly, the code either fails to compile, or the as cast yields null and the Apply call throws after the history entry has already been written. Qualifying both with global:: pins the intended types. I leave the other casts alone unless they show the same ambiguity. Whether they do still needs a look at the full project.

Edge cases: the history text stays plain concatenation, so "SetSelectedObjectsRadius(500)" and "SetSelectedObjectsStartAngle(90)" are still written before the apply call. A blocked call must still write no entry, because the gate comes first. The pin-name and pin-number overloads with no arguments follow the same gate and need the same change. I also need to confirm that no remaining use of Viewer elsewhere relies on the old member.

Tests should set LimitState just below ViewerLimit and at ViewerLimit for each Exucecute. The first should return Operated and the second UnOperated. At the cutoff, no Catetaker entry should be recorded and the library should be left unchanged. For radius and start angle, a test should check that the looked-up command really is the global SetRadiusCommand or SetStartAngleCommand, that ApplyRadius or ApplyStartAngle runs, and that the recorded text matches the examples in the comments.